The game's Lua flight tuning, where a script adjusts the player's plane parameters, has no test in the Lua suite. We want a test that pins what happens when it runs on Level4, so regressions in the Lua-to-plane path are caught.

The Lua tests in LuaTests already run scripts through the game's Lua binding, for example driving an Android Java object through its wrapper. Nothing, though, checks the flight-tuning path. In that path a FlySystemParamsSetter, fed by an EFFlyCfgDataProvider, applies dynamic arguments from a Lua script to a FlyController. The host is also getting a --lua-flight option that applies such a script after the first frame, so the underlying behaviour deserves a fixed expectation.

The test loads Level4 and runs one frame so that the plane exists. It then finds the FlyController and first asserts the baseline planeMaxSpeed of 240. That way a change in the level's defaults is not mistaken for the script working. Next it applies the config-driven setter and checks three values: planeMaxSpeed 250, sensitivity 1.2 and agility 40. I go through the setter with the config provider, not through the editor helper, because that is probably the runtime path. Packing the three values into one array gives a single assertion.